The test names in PlatformTests begin with numbering prefixes such as P1_ through P4_. These numbers carry no meaning, clutter the test runner output, and have to be renumbered whenever a test is added or reordered. The tests should be named only for the behaviour they check, in the same plain descriptive style used elsewhere, so that the names read as specifications.

Each fact in PlatformTests currently has a name like P1_APaidPurchaseAddsTheGoldsRowTheBucksRowAndTheOffersRewards or P4_ScreensShowAndHideAdsAndBackFirstClosesAFullScreenAd. The part after the underscore already describes the behaviour fully. The prefix only encodes an order, and xUnit does not run facts in name order anyway, so the prefix guarantees nothing. I am dropping the prefix and keeping the descriptive remainder unchanged. That is less churn than rewording the names, and it keeps the names searchable by what they test. The test bodies, including the calls into MenuTests.Run, MenuTests.Hints and Play.Run, stay as they are.

Other test classes probably carry similar prefixes, and those should get the same treatment so the convention is consistent. I need to check whether anything refers to these tests by their full name, such as a filter in a script or a doc comment that mentions "P2". A quick search for the old names covers that. No new test is needed, because nothing about behaviour changes. The renamed facts just have to be discovered and pass as before, and there must be no accidental name collisions once the prefixes are gone.